Undoing and redoing category edits leaves the recipe book in a bad state. When undo removes a category the command had added, listeners are never told that category changed, so views can keep showing it. Redoing an "add category" calls back into the window that asked for it, even if that window has since closed. Both should behave cleanly after undo and redo.

In CategoryCommand.Undo I restore kategorienVorher and then call data.OnDataChanged with only the keys from kategorienVorher. If the command added a category, its key lives only in the current data.Kategorien list, so that key never reaches OnDataChanged, and anything keyed on it probably never drops the entry. The fix is to capture the key set before clearing the list. I take the union of the current keys and the prior keys, and pass that instead. Removed, added and kept categories are then all reported. Listing just the difference is not enough, because a renamed category keeps its key, and its listeners still need the notification.

In AddCategory, Execute invokes onAdded every time it runs. Redo calls Execute again, and by then the dialog that supplied the callback may be gone. So onAdded can no longer be ReadOnly. After the first invocation I set it to Nothing, so the first run still answers the caller and later redos only change data. A test should undo an AddCategory and check that the new key is among the notified keys. It should then redo and confirm the callback fired exactly once.